The routine that opens Chrome, loads the transaction list and collects items waiting to ship ("発送待ち") is hard to follow. Its local variables have generic names like text, text2, list2, array, webElement, webElement2, webElement3, attribute, obj and num. None of them says what it holds, so anyone reading or changing this scraping logic has to trace each one back. I want these locals renamed so the names describe their contents: the profile path, the item container, the load-more button, an item's text lines, its status and its link. Behaviour must stay exactly the same.

The routine builds a ChromeDriver with a user-data-dir argument taken from a default profile path under the current user's AppData, or from textBox7 when that box is not empty. It then finds the element with id "inTransaction" and keeps pressing the button inside the "sc-bcb083e9-0 dKceNi" container to load more items. It sleeps 5000 ms between rounds and stops when the container or its button is gone, or when the click throws. After that it walks every mer-list-item, splits its text into lines, and treats the third line as the status. When that status contains "発送待ち", it stores the item's link href in list and the status in list2. Later, list2[i] fills the status column when rows go into dataGridView9.

Nothing here is broken. The problem is readability. Names like text, text2, array, webElement3 and attribute make a reader rebuild the meaning from how each variable is used, and list versus list2 gives no hint that one holds URLs and the other holds statuses. So the work is a rename only. Every expression, selector, sleep and condition stays as it is.

My names: the profile path becomes userData and the "inTransaction" element becomes itemList. The load-more button becomes button and the script executor becomes js. The per-item element becomes itemElement, its split text becomes lines, the third line becomes status, and the href becomes url. list2 becomes statusList. Its one later use, in the dataGridView9.Rows.Add call, has to change too. I'm keeping parent and script, which already read fine. I'm also leaving list, text3 through text6 and the rest of the later loop alone for now. Renaming list means touching its uses in the loop that follows, which I'd rather do on its own and with more care. Pulling the scraping into helper methods is another option, but it goes past a rename and would make a behaviour-neutral review harder.

The loop counter num becomes i. The next loop, for (int i = 0; i < list.Count; i++), already declares an i, but the two are sibling for-statements, so each i lives only in its own loop and the compiler won't complain. I still need to confirm that no outer scope of this method declares an i, because C# rejects a local that shadows an enclosing one. The same goes for url, status, lines, button, js, itemList and userData: each new name must not clash with any other local in the method.

The edge cases stay exactly as they are. An item whose text has two lines or fewer still gets an empty status and is skipped. A missing container or button still ends the load loop. A throw from the click still falls into the bare catch, whose body I keep. The index lookup itemList.FindElements(...)[i] inside the loop still runs the query again on each pass, as before. The order of items in list and statusList stays in step, because both lists are still filled together at the same point.

There is no logic to test here, so the check is that the project builds and the routine behaves the same. With a profile that has several pending transactions, the same rows should appear in dataGridView9 with the same status text, in the same order. I also want to confirm that every use of the old names inside this method is updated, so the build doesn't pick up some other variable with a matching name.